The Player class has two misleading names. The field that records the player's horizontal position when a dash begins is called a distance, and the local holding a touched StoneShrine has an unclear abbreviation. Rename both so readers understand them, with no change in behaviour.

The dash coroutine stores transform.position.x into dashDistance at the moment gravity is zeroed and sidejump is set. That value is a starting x coordinate, not a distance, so the name invites someone to treat it as a length travelled. I want to rename it to dashStartX. Every read of the field also has to move to the new name. It is private, so only this class can reference it, and the compiler will flag any use I miss. The field has no later reads; it is only assigned in the dash coroutine, so nothing compares the current x against it to limit dash length.

In the trigger handler, the StoneShrine lookup puts its result in amtt, and it is unclear what that abbreviation stands for. I'll name it shrine instead, matching doortouch and enemy nearby. Both renames are behaviour-neutral, so no new test is needed. Dash and shrine-touch play should behave exactly as before.